The sort helpers that order id/name pairs emit duplicate entries when the input holds several entries with the same idnum, or the same name and idnum. Each entry should appear exactly once in the sorted result, so that lists built from it, such as dropdowns, do not show repeated rows.

The key sort collects every entry's idnum into tempStringList, sorts the list, and then maps each key back to its entries. It does this by scanning the whole input and adding every entry whose key matches. A key that occurs k times therefore appears k times in the list, and each of those occurrences pulls in all k matching entries, so the output holds k² copies. The name sort builds "idname idnum" strings the same way. Its mapping loop probably repeats entries for an identical pair in the same way, though I still need to check that loop.

The fix is to add each key to the list only once, guarded with Contains. The mapping loop already adds every entry with a given key, so no entry is lost. Contains is linear, but the existing comment already notes that the mapping step grows with the square of the count, so the order of cost does not change. A HashSet would be faster but is not needed here. A test should feed two distinct entries that share an idnum, plus one exact duplicate pair, and check that each input entry appears once and in sorted order.